When a car drops out mid-match, the retry-connection popup counts down and auto-connects to whichever device it finds first, so in a room with several cars the match can resume on the wrong one. The popup should reconnect to the car that was lost. When no address is passed, it should fall back to the car last picked. Also, its connection listener is never removed, so every popup shown leaves behind a handler that keeps reacting to later connections after it closes.

Today, when an SPopupConfig is passed, the popup sets DeviceManager's AutoConnectionMode to ConnectToFirst. Any car in range can win that race, which defeats the point of waiting for the lost one. On close it resets the mode to None and clears AutoConnectAddress, which suggests DeviceManager already supports connecting to one address. So I switch the mode to ConnectToAddress. I set AutoConnectAddress from popupConfig.AddressToReconnect only when that address is not null. When it is null, I leave whatever address DeviceManager already holds, which is probably the car picked last. I should check that DeviceManager really does keep that address, and that callers which raise the popup fill in AddressToReconnect.

The listener is the second problem. The popup adds OnDeviceConnected on the OnDeviceConnected event and never removes it, and the old comment says so. I remove it in the close path, next to where the auto-connect mode and address are reset, so the handler goes away whichever button closes the popup. I could drop it inside OnDeviceConnected instead, but that would miss the case where the user leaves or the timer runs out. The class summary and the comment next to the listener need rewording to match.

A test should lose a car while a second one is in range and check that only the lost address reconnects. It should then show the popup twice and check that one connection fires the handler only once, with nothing firing after close.